The `insertar_ExcepcionesObservacionSintia` method in the Access data layer has a misspelled label parameter, `excepciones_isnertadas`. The parameter should be spelled correctly so the code reads cleanly and matches the same method in the SQL Server data layer, which gets the same fix.

The method takes a list of `Excepciones` and inserts them one by one on a single OleDb connection. After each insert it increments the progress bar and writes the running count plus " Posiciones cargadas" into a label passed by ref. That label parameter is spelled `excepciones_isnertadas`, which is a typo. The SQL Server version carries the same typo. A sibling DJCP method is also being cleaned up, renaming its `dumping_insertados` label to `djcp_insertados`. I'm correcting the spelling to `excepciones_insertadas` in both the signature and the one place the body uses it.

This is a local rename, and the behaviour stays identical. C# callers pass ref arguments by position, so call sites should not need to change. Any caller using a named argument with the old spelling would break, though, so I still need to check callers. No new test is needed beyond the project still compiling.